Scene texts come out wrong after the slots are packed. The first slot keeps its old text, so that text can show up twice. When all eleven slots are filled, the last text is lost. An eleventh entry also keeps its HTML tags. Packing should give each text exactly once, in order, with tags stripped from all of them.

Right now SortAndCleanTextsArray gathers the filled slots of a Texts object into ti in their original order. It strips HTML only for indices below a hardcoded 10, then writes ti[0] onward into a1 onward. Nothing ever clears a0. If a0 was filled, its text is copied into a1 and the stale copy stays in a0, so a reader of the element can show it twice. Also, a1 through a10 have room for only ten entries. With eleven filled slots, ti[10] gets cut off, and it was never cleaned either.

I am bounding the cleaning loop by len instead of 10, so every packed entry is stripped. If ti[10] is set, all eleven slots were filled and nothing moved, so I return before reassigning. That keeps the eleventh text in place. The cleaned text probably still reaches the slots because ti probably holds the same objects; I need to confirm that. Otherwise I null a0 before the shift. A test should check three cases: a filled a0 moves to a1 and leaves a0 empty, eleven filled slots stay put with tags removed, and gaps pack in order.